The main game controller has many misspelled names: "Singal", "Insterstitial", "Transtion", "Prodect" and "Hload", plus vague locals such as mList and mlist2. Some of these are public members that scene managers, the load-level command and the tests use, so the errors spread across the project and make searching and reading harder. The identifiers should be spelled correctly and the local names should say what they hold, with every caller and test updated to match. Game behaviour must stay exactly the same.

The controller works as it is. On start it sets the interstitial flag to true. For a new install it sets the flag to false and runs a coroutine that waits until Time.time has gone 180 seconds past its start, then sets the flag back to true. It then merges saved character records into GetCharacterDic, writes the merged list back and starts the restore coroutine. Last it opens the transition lock that GameLoadLevelButtonCommand checks. The problem is only naming: purchaseRestoredSingal, shouldShowInsterstitial, LimitInsterstitialShow, SceneTranstionFinished, GetProdectIsLocked and pHloadNum are misspelled, and mList, mlist2 and pString say nothing about what they hold.

I want a pure rename, with no change to logic. The code offers a tempting shortcut: keep the old public names as aliases that forward to the correctly spelled ones, so callers don't have to change at once. I don't think that is worth it. The members are used inside the project by a few scene managers, the load-level command and the tests. Aliases would leave both spellings around for good, and the misspellings would never go away. Renaming every use in one pass is cleaner. The compiler will point out any call site I miss.

I also need to check things the compiler cannot catch. The signal field is marked [Inject]. It is probably bound by type and not by member name, but I should confirm that with the injection framework before I rely on it. The coroutine is started by calling the method, not by a string name, so renaming it is safe. I still need to search the project, including scenes and prefabs, for any string-based lookups such as Invoke, SendMessage or reflection that use the old names. The private locals (pRecordList, pMergedList, pProductId, pHoldNum) only affect readability. They also make the restore loop and the clamp in the quantity helper easier to follow. That clamp keeps a stored count plus a negative delta at zero or above.

Several other files have to change with this one. GameLoadLevelButtonCommand reads and writes the transition flag in four places and checks the interstitial flag. It also has misspellings of its own: fishedSignal, mIsInterstitlaAdClosed, OnInterstitialAdResutl and pNeedShowInsterstital. I will fix those in the same pass. The park and bedroom scene managers wait on the transition flag. They also listen on a GameData mood signal named "Bed" where "Bad" is meant, so that signal gets renamed in GameData and in every subscriber. The bedroom manager also calls a dress-controller method whose name drops a letter from "Character". The park and bedroom handler methods may keep their current names. Only the signal name and the dress-controller method change here.

All of these are public surface inside the game assembly, so I need to update each reference and make sure the project builds. GetProductIsLocked is called from the scene-lock switch in this controller. There may be callers elsewhere, such as map or store UI, and the compiler will show them. The restore listener must keep the same add and remove pairing. It is removed both in OnUnRegister and at the end of the restore handler, and only the field name changes.

For tests, StartTests already covers the observable behaviour, so only its member names need updating. It checks three things. On a new install the interstitial flag starts false, and it becomes true after Harness.Run(180f). On an existing install the flag is true right away. The transition flag is true after start-up and again after loading the map. Passing these unchanged assertions, with only the names changed, is the evidence I need that the rename kept behaviour the same. The test that checks four character records are written back also covers the renamed merge locals.